The account lifecycle test covers verification, checkout, sign-out and account deletion, but never checks that a signed-out device can connect its account again. We want that path exercised, so a regression that leaves a device unable to reconnect after sign-out shows up in the test suite.

Right now the lifecycle test signs out and then asserts that the device is no longer signed in, that the vault's SyncProvider setting is an empty string, and that the vault stays unlocked. It then goes straight to DeleteAccountAsync and checks that the server store no longer finds the email. The reconnect step between those two points is untested. It is a realistic flow, because sign-out leaves a local vault behind that still knows nothing about the account.

I'll extend this test rather than write a new one, since it already reaches exactly the state I need. After the sign-out checks, I call device.App.ConnectAccountAsync. Like the other AppState calls in these tests, it returns null on success. I then assert that Account.IsSignedIn is true again and that SyncProvider is back to "account". The final deletion still has to succeed after the reconnect. I rename the test to mention reconnect.